The time helpers in TimeUtil, ConvertIntDateTime and ConvertDateTimeDouble, each declare a throwaway local, assign it, then return it. That is noise that hides what they compute. Simplify them so each reads as a single expression, with identical results, as part of a broader tidy-up of similar clutter.

ConvertIntDateTime starts a DateTime at DateTime.MinValue and then overwrites it with GetStartTime().AddSeconds(d). The initial value is never observed, so it is dead code. ConvertDateTimeDouble does the same thing with a double set to zero, replaced by (time - GetStartTime()).TotalSeconds. Neither method has a branch or an early exit that could ever return the placeholder. Returning the expression directly therefore keeps behaviour exactly the same. GetStartTime is still called once per invocation, so any local-time handling it does keeps the same timing.

The same kind of cleanup fits elsewhere: redundant locals in FadeUtil.create and the AnimationCurve builder, a pointless cast to Component in PanelBase, (float) casts on literals, and an unused dialog variable in DialogCreater.Show. A round-trip test would pin this down: converting a DateTime to seconds and back should return the same instant.